Account registration, log-in and friend lists on the lobby master barely work today. When an account request fails, nothing reaches the client, so the game never hears why a log-in or registration was refused. Accounts, account ids and friend data cannot be sent between peers at all. Friends are also never told when someone logs in or out. I want a failed account request to reach the client that asked, with the account name and the error, through the usual "On…Failed" callback for that call. Account and friend data should travel over the lobby link, and a peer's online friends should learn of each log-in and log-out.

In this file, `loggedInAccount` is a plain auto-property with a public setter, so nothing knows when a peer logs in or out. `RequestOrRespond` only creates a `Request` for `Lobby.Master` and returns it, so any exception set on that request goes nowhere. `RegisterMessages` only has codecs for `LobbyPeer` and `ServerInfo`. Now that `AccountManager.Master` really registers and logs in, and `FriendListManager.Master` keeps friend lists, all three gaps show.

I'll give the property a backing field and an internal setter. The setter calls a static `s_onLoggedInAccountChanged` with the peer and the account it held before. This follows the existing `s_onPeerDisconnected` hook, and it keeps this class from depending on the friend list code. It also means outside code can no longer assign the account, which is what I want, since `AccountManager`'s `LogIn` owns that. The callback fires on every assignment, even when the value is the same, and `old` is null on a first log-in. The friend-list handler already checks for null. The hook still has to be wired to `FriendListManager.Master.OnLoggedInAccountChanged`. I also need to check that disconnect or log-out sets the account to null, or friends will never hear of a log-out.

In `RequestOrRespond` I'll add an `OnException` handler that logs a warning. If the exception is an `AccountException`, it invokes "On" + rpcName + "Failed" on the sender with `name` and `error`. I'll check whether `FriendListException` derives from `AccountException`; if not, friend errors are only logged. For the wire I'll register codecs for `AccountID` (its string value), `Account`, `FriendInfo`, `FriendInvitation` and `FriendList`. Tests should check three things. Assigning the account raises the hook with the previous value. A request failing with an `AccountException` sends the right failed message. Each new type survives a write and read round trip.